If a comment is added to the training line graph and the y axis then moves before the next redraw (for example, the graph re-ranging to new data), the comment never appears. A pending comment should still be laid out and shown after a y-only axis change.

In both the AxisMin and AxisMax setters I save `oldLayoutFlags`, set every bit with `layoutFlags |= LayoutFlags.All`, and then, when only y changed and not every comment bit was already pending, call `ClearLayoutFlag(LayoutFlags.AllComments)`. The intent is that a y-only change should not relayout comments. But that call also clears comment bits that were already pending before the axis change. `AddComment` probably sets such a bit, so its layout work is thrown away, and `ProcessLayoutFlags` never puts the new string into `displayedCommentsStrings`.

The fix is to clear only the comment bits that the `All` mask just switched on, which is `LayoutFlags.AllComments & ~oldLayoutFlags`. That keeps the point of the skip: comment bits that were not pending stay off. I prefer this to dropping the clear altogether, which would relayout comments on every y move. When x changes, or when all comment bits were already set, nothing is cleared, as before. Both setters need the same edit. A test should call `Layout` and process once, add a comment, change only the y of `AxisMax`, process again, and assert that `displayedCommentsStrings` holds exactly that comment.